The `FromString` method that parses an angle from text is hard to read and review. Its locals carry meaningless names like `num`, `flag`, `flag2`, `chArray` and `num2`. It is unclear which one holds the hemisphere-letter index, which holds the success result, and which records a leading minus sign. The existing comments have to make up for this. I want the method's locals to have names that say what they hold, so that later fixes to the parsing can be reviewed with confidence. Parsing results, return values and exception behaviour must stay exactly as they are now.

Today `FromString` trims the input and checks whether the first character is a minus sign, storing that in `flag2`. It then strips minus signs and looks up the last character in the string "NEWSnews", storing the index in `num`. Inside a try block it parses degrees, minutes and seconds for the colon-separated form, or fixed-width degree and minute fields for the other string form, depending on `isLat`. For the radian form it parses a radian value and derives d, m and s through a temporary `num2`. A failure in the try sets `flag` to false. The finally block recomputes `radianValue` where applicable, negates it for a leading minus, and negates it again when `num` is 2, 3, 6 or 7, which are W and S in either case. The method then assigns `Radian` and returns `flag`.

Nothing here is broken in a way this task asks me to fix. The problem is that the names hide intent. `num` is really the index of the hemisphere mask character, so I'll call it `maskIndex`. The array it searches becomes `maskChars`, because it is also what every `TrimEnd` call strips. `flag` becomes `succeeded`, since it is exactly the return value. `flag2` becomes `isNegative`. `num2` holds the radian value converted to degrees, so `degrees` fits.

`flag2` is declared as false and then assigned on the very next statement. I'll fold that into one declaration, `bool isNegative = src.Substring(0, 1) == "-";`. It is the same expression, evaluated at the same point, still outside the try. So an empty or all-blank input still throws to the caller, as the existing comment describes. I'll keep `maskIndex` initialised to -1 and then assigned, as `num` was. Merging it is tempting, but it gains little, and keeping it makes the rename easy to verify.

I'm deliberately not touching any expression or control flow in this pass. That covers the four-way comparison on the mask index, the order of the two negations, and the arithmetic that splits degrees into d, m and s in the radian branch. Some of that arithmetic may deserve its own look. Mixing a behavioural change into a rename would make both harder to review, so anything found there should be handled separately with its own tests. The comments that explain the "NEWSnews" indices and the empty-input exception still read correctly with the new names, so they stay.

The locals are method-scoped, so the rename can't reach other code. The method signature, the parameters `src`, `strType` and `isLat`, and the fields `d`, `m`, `s`, `radianValue` and `Radian` are unchanged. I don't expect any caller to need edits, and a quick build of the project will confirm that nothing else refers to these names.

Tests should pin the current behaviour so the rename is provably neutral. They should cover a colon-separated value with and without a trailing hemisphere letter. They should cover the fixed-width form for both latitude and longitude. They should cover a radian input with a trailing letter. A leading minus should negate the result, and a trailing W or S in either case should negate it. A malformed body should return false rather than throw, while an empty string should still throw. Each case should assert both the return value and the resulting `Radian`.